The pasted-M3U playlist test only proves that the playlist window lists the first 20 entries, sorts them by title both ways and searches them. Nothing checks the step users care about most: choosing some entries and downloading them. After "uncheck all" in that window and ticking two videos, the playlist row should report two checked videos, and starting the download should fetch exactly those two files into the output folder and finish as completed. The test should cover this without leaving the user's configured output folder changed afterwards.

Today the test pastes a local M3U of numbered entries, waits for a single Ready row, opens its format window on idle, and records the titles as listed, sorted up and down, and filtered by "v1" before pressing the close button. It stops there. The selection of entries and the download of a playlist row are never exercised, so a fault in how checked entries carry back to the row, or in how the row is downloaded, would go unnoticed. I want the same scenario to go on to a real download.

Inside the existing idle handler, after the search check, I clear the search box so every entry shows again. Then I press the form's menuItemProperties item. Its name is unclear, but I am using it as the "uncheck all" command, which gives a known starting state. Then I tick the first two items of downloadListView. Going through the real mouse path is better than setting a checked flag directly, because it exercises the hit-testing and toggling a user would trigger. So I extend the existing Click helper with an optional checkBox argument instead of writing a second helper. When it is set, the helper sends the left mouse-down at X 10 and 25 pixels above the row's special point, which should land on that row's check box. Existing callers keep the old behaviour through the default. I take the two rows with ToArray before clicking, in case toggling changes the item collection while I iterate.

Once the window closes, I assert that row.CheckedVideoCount is 2. That pins down that the selection made in the form really reaches the playlist row. Then I press sessionButton and pump until the output directory holds exactly two files and the row state is Completed, with the same 30 limit used for loading. Checking that there are exactly two files catches a download that ignores the selection and fetches all 20 entries, or the whole list. Checking the Completed state catches a row that writes its files but never finishes.

The download needs a known, empty target. So I create an "out" directory under the server root and point the provider's OutputFolder setting at it before pasting. That setting is probably persisted, so I read the previous value first and put it back in a finally block around the pump. A timeout in that pump then cannot leave the user's real setting pointing at a temporary folder. The directory sits inside the server root, so it should be cleaned up along with the server.

I also rename the test and extend its summary so both say it now downloads. Whether the download path for a partly checked playlist actually works still needs a look in the product code. If it does not, the new assertions are where that will show, and the fix belongs there, not in the test.